The scanning and totals code in the clsSelvenix classes has accumulated noise that makes it hard to read and review. It converts values to types they probably already have, calls ToString on things that are already strings, and uses a flag named Kid whose purpose is unclear. The same kind of clutter shows up in sibling classes. The code should be tidied so its intent is obvious, with no change in behaviour to totals, the scanned-article tables or how quantities are parsed from scanned codes.

In the totals fallback, when Total is still zero the method assigns Convert.ToDecimal(ValorUnitario) and Convert.ToDecimal(TotalD). If those members are already decimal, as I expect, the conversion does nothing and only hides the types. Assigning them directly will also let the compiler confirm this: if either turns out not to convert implicitly to decimal, the build breaks and I need to look again. In the routine that fills dtArtculosCorrectos, the string Kid is set to "1" when the scanned article matches an existing row, and an empty value decides whether a new row is added. Renaming it to Encontrado says what it means. I am keeping it as a string with the same "" and "1" checks instead of turning it into a bool, so the cleanup stays purely cosmetic.

In the scanned-code parsing, Array comes from Split('.'), so its elements are already strings. Array[1].ToString() can become Array[1]. The quantity is still built from the last NoCaracteresCantidadEntero characters of Array[0], a dot, and Array[1], and the code is still the rest of Array[0]. One oddity I am deliberately leaving alone: a local named Array shadows the System type name.

The same tidying runs through the sibling classes: a misnamed Serie warning becomes Advertencia, redundant Convert calls go, and an unused Existencias local is dropped. Tests should check that behaviour is unchanged. A repeated scan of an article already in the table should increase Escaneados and recompute Faltan, not add a new row. A first scan should add the row. A code containing a dot should give the same Cantidad and Codigo as before. A zero Total should still fall back to ValorUnitario and TotalD.